Several call sites in this module explicitly cast pointers to void* before handing them to functions that already take void*: the delete calls, the unwind-delete-destructor helper, and the GDI attach call in LoadBitmap. The casts add visual noise, make the memory cleanup paths harder to read, and suggest a conversion is needed when it is not. Remove them so the code reads cleanly. Behaviour and generated calls must stay exactly the same.

In the integration teardown paths, the pointer is passed to delete with an explicit (void*) cast alongside the size argument (76u or 4u). The same cast appears in the call to ___CxxCallUnwindDelDtor, in the guarded delete of memory when construction did not finish, and around the LoadBitmapW result passed to AttachGdiObject. In C#, any typed pointer converts implicitly to void*. So when delete, ___CxxCallUnwindDelDtor and AttachGdiObject take void* in that argument position, which is probably the case and I should confirm, the casts change nothing. For LoadBitmapW I also need to check that its return type is a pointer and not an IntPtr or integer handle. If it returned a non-pointer, dropping the cast would stop the code compiling.

I'm keeping the delegate cast on &FreeMemory. It picks the function-pointer type and is not a void* conversion. The (CGdiObject*)i and (std.LBIntegrationPtr*)previous casts stay too, because they change the pointee type. The risk to watch is overload resolution. If delete or AttachGdiObject has more than one overload, a more specific typed parameter could win once the cast is gone, so I'll check for that. The rest of the file needs no edits. A good check is that the project builds cleanly and the existing teardown and bitmap-loading behaviour is unchanged, ideally with the same IL at those call sites.